The voice translation coordinator no longer lines up with the current shapes of the translation-history rule and the history entry record. Its named arguments for the "is translated" check and for building a history entry use old names, so it fails to build. It should build again and keep recording history exactly as before: same timestamp, same raw and clean text, and same translated flag.

The coordinator calls `TranslationHistoryRule.IsTranslated` with named arguments `translationSucceeded`, `usedFallbackRawText`, `cancelled` and `translateResponseNonEmpty`. In `RecordHistory` it constructs `HistoryEntry` with `CreatedAt` and `Paste`. The rule's parameters now appear to be `requested`, `skippedRaw`, `interrupted` and `succeeded`, and the record's members `DateMs` and `Flagged`. I still need to confirm that against their declarations. Because every call uses named arguments, a rename in the declarations breaks these call sites even though positions and types are unchanged.

The fix is to rename the arguments in place and keep every value as it is. On the success path that means `true`, `false`, `false`, and the non-empty check on `translateResponse.Text`. On the fallback path it means `true`, `false`, `false`, `false`. The entry still gets `_clock().ToUnixTimeMilliseconds()` for the timestamp and `false` for the flag. I could switch to positional arguments to sidestep future renames, but that trades compile-time name checking for silent misordering among four booleans, so I keep the names.

I want to check that the new meaning of each parameter matches the old intent. The old `translationSucceeded` was always passed `true`, and the new first slot is `requested`; passing `true` there should still be correct. Tests should pin down two things. First, a non-empty translation records `Translated` as true. Second, the fallback path records null with failure "translate".